Camp checks are inconsistent across the battle code. Serene still tests `Hero.CampType.Ally`, while sibling components check `DCPlayer.Camp` values such as `Left`, `Player` or `self`. Camp identity should be expressed one way everywhere, as hero versus dungeon, so that the SP reward after a battle goes to the leaders only for units on the hero side.

Right now Serene's battle-end coroutine plays its effect and waits, then reads `_chessman.camp` into a `Hero.CampType` and gives SP to each of `gm.hero.leader` only when the camp is `Ally`. Other components compare the same `camp` against `DCPlayer.Camp` members with different names. With the camp notion consolidated onto `DCPlayer.Camp` with `Hero` and `Dungeon`, the old type and member no longer fit. The smallest fix is to retype the local as `DCPlayer.Camp` and compare against `Camp.Hero`. I'm keeping the existing guards on a null or empty leader list and the per-leader number loop exactly as they are.

I'll make the same swap in SPSupply, Obstruction, CanSummonByTag and ImpSacredMagicSevenKeys. The enum change probably reaches other files too, so I still need to search the rest of the project. A test should check that a dungeon-camp Serene gives no SP and that a hero-camp Serene gives SP to every leader.